When the server opens a function, such as Vip, while the player is inside a stage, the main screen in town does not show it as open after the player returns. It keeps the lock drawn from before the stage, so the player sees a locked icon for something they have just unlocked. The main screen should reflect the current open state of every function as soon as the player is back in town. That should hold whether the function opened in town or partway through a battle. The existing test for locked main-screen functions should cover the case where a function opens during a stage.

When a non-idle stage ends and the player goes back to town, CScene destroys the battle UI and sets UIMain's RealActive to true. That only shows the main screen object again. It does not rebuild it, so each function icon keeps the lock sprite it was drawn with before the stage. A MSG_FuncOpen that arrives during the stage, for example on the result screen, probably updates the open-state data but is never drawn onto the hidden main screen. When the main screen is merely unhidden, the old lock is still showing.

The code offers two ways to fix this. One is to push the open state onto the main screen whenever MSG_FuncOpen arrives while UIMain is inactive. The simpler one is to rebuild the main screen on the way back instead of only showing it. I am calling CreateUI there, so the icons are redrawn from the current state, which covers every function that opened during the stage without tracking them one by one. I still need to check that CreateUI on an already built UIMain does not leave duplicate objects or lose state, and that it makes the main screen active the way RealActive did. Idle fights follow a different path and are not affected.

For the test, I extend the existing locked-function test. Vip starts closed, and I add a stage and the TaskSection function so the Battle entry works. The test enters chapter stage 101 and sends a fight result. While the reward window is up, it opens Vip. It then goes back to town and waits for UIMain to become active. It asserts that the Vip sprite is enabled and that tapping Vip opens UIVip. I also rework the sprite lookup so it takes a function name and serves both Guild and Vip.